In the byte-comparison worker loop, the local holding each group of candidate duplicate paths taken off `_byteCheckQueue` is called `classes`. That name says nothing about what the list holds: a set of file paths suspected to be duplicates of one another. Anyone reading the comparison, removal and clear-on-failure logic has to work out what the list means. The local should have a name that says it holds duplicate candidates. Behaviour must stay exactly the same.

The worker loop dequeues one list of paths at a time from `_byteCheckQueue` under `_lock` and returns when none is left. Unless the first path ends in ".mov", it reads that first file as the reference. It compares each later file against it byte for byte. Any path that does not match, or that fails to open or read, is taken out of the list with `RemoveAt(i--)`. If the reference itself cannot be read, the whole list is cleared so that ClearUp drops it. All of this works on a local named `classes`, which is unclear. What the list really holds is the group of paths that may be duplicates, so I'm renaming it to `dupes`.

This is a pure rename of a method-local variable. No field, signature or queue type changes, so nothing outside this method should need edits. I want every use in the method renamed together, including the declaration, the dequeue, the null check and the ".mov" extension check. That also covers both `File.OpenRead` calls, the loop bound, the two `RemoveAt(i--)` sites and the `Clear()` in the outer catch. I'll still check that nothing else in scope is already named `dupes`, such as a field or another local, so the new name doesn't shadow or clash with it. I'm keeping the existing comments as they are, since they describe behaviour rather than the variable's name.

Since the logic doesn't change, there's nothing new to test. The existing behaviour should hold, and the project should compile. Any tests over duplicate detection should give the same groups as before. That covers groups whose files are all identical, groups with one mismatching or unreadable member removed, groups whose reference can't be read being dropped, and groups starting with a ".mov" path being skipped.